The test for opening an unknown hotel report transaction currently deep-links straight to the detail page and then expects the app to land on the dashboard. That is not how a user reaches this state. The test should go through the real Laporan → Hotel report list, open a nonexistent transaction, and confirm the user stays on the report list after the "Transaksi tidak ditemukan" alert.

Today UnknownReportIdAlertsAndGoesBack pushes "campaign_page=HotelReportDetailPage", casts the top page's BindingContext to HotelReportDetailPageViewModel and calls LoadDetailReport("999"). It then asserts the alert text and that the top page is a DashboardTabbed. That checks "going back" from a page that was never entered by navigation, so the dashboard assertion only reflects how the deep link was pushed. Going back after a failed load ought to land on the page that opened the detail.

I'll tap "Laporan" then "Hotel", wait for the report page, and pop any Rg popups so the screen is clean. I'll also check "TIDAK ADA DATA" is described, so I know the list is empty and the id can't match. I'll keep a reference to that page and run OnTransClicked on HotelReportPageViewModel with a HotelReportDetail whose Id is 999. After settling, the alert should still read "Transaksi tidak ditemukan". Then I'll use Assert.Same on the saved report page rather than a type check, which pins down that we return to that exact page. The DashboardTabbed using goes away, and the APIModels.Hotel namespace is needed for HotelReportDetail.